The coordinate accessors on PolylineMath.Point2D are named E and N. In call sites such as the traverse validator and the polygon area calculation, these terse letters read badly and are easy to mix up. The accessors should have descriptive names spelling out east and north, so that survey math reads clearly. The behaviour must stay exactly the same.

Point2D stores its coordinates in _east and _north and exposes them through the read-only properties E and N. Inside PolylineMath, the rounding helper, the start-to-end delta and the shoelace area sum all read p.E and p.N. TraverseValidator does the same when it rounds each end before computing dE and dN. Single letters are cryptic next to local names like dE and dN, and in the shoelace term it is easy to swap them by mistake. I will rename the properties to East and North, matching the backing fields and the constructor parameter names, instead of adding aliases. Keeping both names would leave two ways to read the same value and nothing to stop new code from using the old ones.

This is a pure rename, so every reader has to move over: the rounding helper, the delta, the area sum and TraverseValidator. Other callers probably exist elsewhere in the solution, so I need to search the whole project. The compiler will flag any I miss. No arithmetic or rounding mode changes. AwayFromZero stays in the rounding helper and ToEven stays in the validator. Existing tests should pass after updating only the property names. A 10 by 10 square should still give an area of 100 whatever its winding, and the delta for fewer than two points should still be (0, 0).